In a puzzle city, the collection mechanics module puts up the puzzle rack and shows the tier count between rounds, but nothing happens for the puzzle at the end of a round. The player should see the puzzle's next tier as part of the round end, as other collection types presumably already do. That way progress on the current puzzle tier carries through into the round summary. This step should only take part in puzzle cities, and it should stop taking part when the room module is torn down. The module's bootstrapping test should also cover this round-end step.

Today the module controller loads the collection assets and config, brings up the collection rack once the room basis is active, and manages the pre-round widget. Its OnInitialize is empty, and its OnDispose only deactivates the pre-round widget. It has no part in the round end at all. In a puzzle city that leaves the "next tier" moment at the end of a round unhandled by this module.

The round end flow resolves an IShowNextTierCommand by priority. I am giving the module a ShowNextTierForPuzzleCommand, registered in the module's composition with RegisterByPriority under the "ShowNextTierPopup" key and the ShowNextTierPriority.Puzzle priority. That composition is static, though: registering the implementation alone does not mean it should win in every room. The room priority service is the runtime switch. A module claims its slot by registering an item for that priority set, and the room picks the claimed candidate. So the controller has to claim the Puzzle slot at runtime, and only when the room actually is a puzzle city.

For that I am injecting IBingoSession and IBingoRoomPriorityService into the controller. In OnInitialize I am checking _bingoSession.City.CollectionType against CollectionType.Puzzle. Only then do I call RegisterItemFor<ShowNextTierPriority>("ShowNextTierPopup", ShowNextTierPriority.Puzzle, true) and keep the returned ObservablePriorityItem. Cities with another collection type register nothing, so whatever handles their next tier stays untouched. I considered deciding inside the command itself whether it is a puzzle city. Claiming the slot from the controller is cleaner, though, because the controller already owns the module's lifetime and the session check. I am not sure exactly what the trailing true argument means; probably it marks the item as active right away, and I still want to confirm that against the service.

Disposal matters because rooms come and go. In OnDispose, after deactivating the pre-round widget, I am unregistering the item if one was registered. The null check covers non-puzzle cities, where nothing was claimed. Without that, a stale claim could leak into the next room and route its round end to a puzzle command for a non-puzzle city. One edge case still needs a look: does City ever come back null in OnInitialize? In the test the session is built with a city, so it is set there, but I should confirm the real load order guarantees the same.

Other changes go with this one. The composition registration needs its usings for the priority sets, the end-flow steps and the RoundSummary namespace. The constructor signature grows, and that is fine because the controller is built by the container. The class summary should mention the round-end step.

For the test, the existing bootstrapping scenario for a puzzle city gets extended and renamed so it covers the next tier at the round's end. ShowNextTierForPuzzleCommand's dependencies have to be registered as defaults in the test container: the puzzle tier popup command, the rewards dispatcher, handler and repository, and the static data repository. The test should pin down two things. First, that for a puzzle city the resolved IShowNextTierCommand is the puzzle command. Second, ideally, that after disposal the claim is gone.